Three explanatory comments in the plant inspection sample-unit code give no sign of which release introduced the behaviour they describe. One covers how deep loading populates the child property but leaves the foreign keys unset. Two cover invalidating a persisted record when CONDSAMPLEUNITKEY changes. Maintainers cannot trace these rules back to their release. Each of the three comments should say it dates from release 11.17.

The child-assignment path has two branches. When the child is an IPEQServiceInspectionBase, one branch copies INSPKEY into the child's InspectionNumber. The other branch runs for any other non-null child and copies the child's InspectionNumber back into INSPKEY. A comment there explains that deep loading fills the property without setting the foreign keys. The CONDSAMPLEUNITKEY setters behave the same way in both places: they mark the field dirty, then clear IsValid and IsLoaded so a persisted record does not keep its state once its identity column changes. The first setter also sets bRaisePropertyChanged. None of these comments says which release introduced the rule. That is the only gap I am addressing.

I will prefix each of the three comments with the release marker 11.17. The deep-loading comment gets it without a colon and the two identity-column comments get it with one, since that is the form I am using for each. Moving the rationale into a separate changelog would separate it from the code it explains, so I am keeping it inline. Only comment text changes. Dirty marking, flag resets and key propagation stay exactly as they are, so no behaviour changes and no test is needed. A build is enough to confirm nothing else moved.